When restoring a database from an independent backup, a failure while loading one table's data leaves the target database with its foreign key constraints still turned off. The exception propagates, but the database is left inconsistent and unprotected. A failed restore should still re-enable foreign keys before reporting the error.

In the restore loop, each table's entry is extracted from the backup archive into a stream. It is turned into a DataTable via DatasetSerializer.DeserializeToDataTable and pushed into the destination table with SqlBulkCopy using KeepIdentity. Foreign keys are presumably disabled earlier so tables can be loaded in any order, and re-enabled after the loop. Deserialization or WriteToServer can throw, for example on a timeout, a schema mismatch or a corrupt entry. When that happens the re-enable step is skipped and the constraints stay off.

I'll wrap the deserialize and bulk copy in a try. The catch calls SqlHelper.EnableForeignKeys(sqlConnection, settings.DatabaseName) and then rethrows with a bare throw, so the original stack trace survives. I prefer this to a finally because the normal path probably already re-enables foreign keys after every table is loaded, and doing it per table would break load order. If EnableForeignKeys itself throws, its exception hides the original one. I accept that for now. A test should force WriteToServer to fail and check that constraints end up enabled and that the original exception still reaches the caller.